The payments manager that settles invoices no longer compiles against the current accounting, invoicing and platform libraries. It imports namespaces that are unused or gone, builds its payment request with a type that no longer fits the save path it calls, and goes through an invoice-list save routine that is out of step with the rest of the payments code. The allocation that applies a settlement against an earlier adjustment allocation is also tagged with the wrong allocation type. Invoice-status and paid-amount logic tells adjustment rows apart by that type, so the tag needs to be right. The module should build and record these allocations consistently.

Today the manager carries a long list of using directives. Retaildb, several Unibase.Core.Application and Unibase.Core.Account namespaces, Unibase.Data.Protocols, Unibase.DataSource.Enums, Unibase.Helpers.JsonHelper and the administration managers either are not used here or no longer resolve. I drop them so the file depends only on what it actually touches. The neighbouring payment managers are being trimmed in the same way. When the manager creates a payment for the invoice it just looked up, it builds a `Payment`, which through the alias is the Payments.Requests type. It then passes that to `SavePaymentByListInvoicesDataAsync`. That pairing is what breaks.

I switch the request to `Galmelio.Transact.Accounting.Requests.PaymentEntryRequest` and call `SavePaymentAsync` with it. The object initializer keeps the same members, starting with `PaymentTypeId = 1` and `InvoiceIds`. I still need to confirm that the entry request exposes every property the initializer sets. I also need to confirm that `SavePaymentAsync` returns something whose `Status` can be compared with `ResponseStatus.Error`, as the following check expects. I write out the fully qualified name rather than repointing the `Payment` alias. The alias is probably still wanted for other code in the file, and a second type named Payment in scope would be confusing.

The allocation built with `RefAllocId = adjAlloc.JournalAllocId` records the credit of `invoiceAmt - discountamount` together with the discount. It is currently typed `JournalAllocType.Against` on both `AllocType` and `AllocTypeId`. Another payments manager now filters out rows whose `AllocTypeId` equals `(int)JournalAllocType.Adjust` when it totals paid amounts. That filter used to use a separate `AllocType.Adjustment` enum. The status logic there has also moved to `InvoiceStatus.PartialPaid`. So this entry should carry `Adjust`, and both fields must change together to stay consistent. The Against alternative would leave these rows counted where the adjustment filter means to skip them, and that probably skews the paid total and the status.

A test should settle an invoice through this path and check several things. The save call succeeds. The allocation that references the adjustment allocation is stored with `AllocTypeId` equal to `(int)JournalAllocType.Adjust`, with the credit net of the discount and `TDSAmount` zero. It should also cover a zero discount and a non-zero discount. The edge case to watch is invoices with no allocation at all. The other manager's filter keeps null `AllocTypeId` rows, so their status recalculation should be unchanged. I will also rebuild the whole solution, since the other trimmed files only show whether they compile once everything builds together.